The tween update and a few easing curves in ValueChanger are packed into dense conditional expressions: the progress calculation, the backwards/reverse choice, easeInOutQuad and the easeOutElastic endpoint guard. They are hard to read, hard to step through in a debugger and easy to get wrong when someone edits them. I want these spots written as plain, explicit branches so each case is obvious. Every easing value and every tween result must stay exactly the same.

In the update step, mfElapsed grows by Time.deltaTime. Progress t is mfElapsed / mfTime clamped to 0..1, or 1 outright when mfTime is not positive. The value passed to mApply is then Ease(meEase, 1 - t) when mbBackwards differs from mbReverse, and Ease(meEase, t) otherwise. All of that sits in two one-line ternaries, one nested inside the call argument. easeInOutQuad splits on t < 0.5f in a single ternary. easeOutElastic guards its endpoints with a combined check and then a second ternary to pick 0 or 1. Nothing here is wrong; it is just opaque, and there is no single line to put a breakpoint on for each case.

I am turning each of these into explicit if/else branches with the same conditions and the same arithmetic. For the update, t defaults to 1 and is overwritten only when mfTime > 0. The backwards/reverse choice becomes two separate mApply calls rather than a ternary argument. easeInOutQuad returns early for t < 0.5f. easeOutElastic checks t <= 0 and t >= 1 one at a time. The easeOutBounce branches still modify t inside the expression (t -= ...), which is just as terse. I leave them alone because rewriting them touches the arithmetic, which is riskier than this cleanup.

The boundaries have to come through unchanged. mfTime of zero or less still gives t = 1. t = 0.5 still takes the second quad branch. The elastic curve still returns exactly 0 and 1 at its ends. A test should compare Ease outputs against the current formulas at 0, 0.5 and 1, plus points in between, for each curve. It should also check the value applied at mfTime = 0 and under all four mbBackwards/mbReverse combinations.